The test comments in the money and finance host tests cite issue numbers such as "issue 14", "issue 44" and "issues 14 and 41". These references mean nothing to a reader without the tracker and will go stale. The comments should describe the jobs and behaviour the tests cover, without tying them to issue numbers.

In MoneyFinanceTests, the comment blocks above the tests list the jobs each test covers. That part is useful, but some also name tracker issues. The class-level comment ends its statement list with "issue 14", and its holiday-balance sentence ends with "(issue 44)". The comment on HolidayBalanceShowsAndRefreshes opens with "Job: holiday balance, issues 14 and 41". The numbers don't help anyone reading the test: the behaviour is already spelled out in prose, and the tracker may move or be renumbered.

I'll drop only the issue references and keep every behavioural clause as it is. I'll also fix the surrounding punctuation so the sentences still read cleanly, for example "Job: holiday balance." followed by the rest of the sentence. No assertions or test logic change, so the tests' behaviour is unaffected. The same cleanup is probably wanted in the other test files that cite issues, and that still needs a look there. No new test is needed, since this is comment-only.